A GUIText that uses GuiTextPosition but keeps its default font size of 0 breaks the scaling script. Start fails before doing anything, so the text's pixel offset is never scaled to the screen, and the element sits at its 960x640 layout position on larger screens. Texts with the default font size should have their offset scaled like any other, and their font size should stay at the default.

GuiTextPosition.Start first computes an integer reference, 960 / guiText.fontSize, and then sets the new font size to Screen.width divided by that number. When fontSize is still at its default of 0, that integer division throws a divide-by-zero exception. This happens before the pixelOffset scaling, so the offset is never scaled either. A guard that skips the font step when the size is 0 would work. Doing the reference division in floating point is simpler: 960f / 0 gives positive infinity, Screen.width divided by infinity gives 0, and casting back to int keeps the default at 0 without a special case.

The float form also drops the truncation in the middle step. For 48 the reference is exactly 20, so a 1920-wide screen still gets 96. For sizes that don't divide 960 evenly, the result can now differ slightly from the old integer chain, and that is a more faithful scaling. The final cast to int truncates, as the integer division did before. The comment about integer division has to be rewritten to say that the default 0 stays 0. In the existing test I'll add a plain GUIText with GuiTextPosition and no font size set, offset at (480, 320). After a frame, its offset should be near (960, 640) like the others, and its fontSize should still be 0. The 96, 32 and 32 expectations for the other texts stay as they are.